Two HUD glitches need fixing. When the count of teams alive changes, the lives-left text ends up blank, because it gets cleared and is never refilled. A short custom message can also wipe out a newer message before the newer one's display time is over. Both should show correctly.

OnUpdateTeamsAlive currently calls UpdateKillsForTeams directly. That method clears both m_PlayersAliveText and m_LivesLeftText before its loop appends to them. The comment there says lives are rewritten afterwards by OnTeamScoresChanged, but not when the call comes from OnUpdateTeamsAlive, so on that path the lives text stays empty. I could add lives-writing logic to UpdateKillsForTeams or copy it into the handler. It's simpler to route OnUpdateTeamsAlive through OnTeamScoresChanged, which is already the full refresh. I'm assuming that it calls UpdateKillsForTeams and then writes lives, but I still need to check that it has no side effects that would be wrong on this event. The stale comment gets updated to match.

For the custom text, each call to the show method does an Invoke of ClearCustomText with its own delay. A pending clear from an earlier, shorter call can therefore blank the newer text. I'll call CancelInvoke(nameof(ClearCustomText)) before scheduling, so only the newest duration applies. Tests should cover two things. A long message shown after a short one must survive past the short message's time. After the teams-alive count changes, the lives text must be non-empty.